The cookie-reading helper and the layout font-description helper are each getting an extra argument. This verification page's call sites must supply it so the page still builds and behaves as it does today. A missing ticket cookie should still mean "no ticket" and fall back to the existing credential rules. Text-field and checkmark-group controls should keep the font they get now.

When the client HTTP stack is in use, this page reads the ticket cookie through App.GetCookieValue(App.TicketCookieName); otherwise it uses an empty string. A non-empty ticket goes into a new CookieContainer on poDetailProxy. An empty one falls back to Basic credentials, but only when a password is set, and otherwise the request carries no credentials. The helper now takes a fallback value, so I pass "" explicitly. That makes a missing cookie match the non-client-HTTP branch and go through the same string.IsNullOrEmpty check. A null fallback would pass that check too, but "" keeps both branches of the conditional yielding the same kind of value. Another page carries the same proxy-credential block, and I apply the same fallback there.

The text-field and checkmark-group branches register their ValueTextBox and ValueComboBox in ControlFontMapping using getFontDesc(parent.XmlLayout). That helper now needs a boolean, and I pass false, intending to keep today's font. I still need to confirm that the false path of getFontDesc really returns what the one-argument version did, and that no other callers are left on the old signatures.

A test should pin down two things. With UseClientHttp on and no ticket cookie, no cookie container is set and the Basic header appears only when a password exists. The font description mapped for these two control types should also stay unchanged.